In the InitScene room-building code, the array that holds the reversed ceiling vertices is just called `p`. That tells a reader nothing about what it holds. Please give it a descriptive name so the ceiling step reads clearly. Behaviour must stay exactly the same.

Once the walls are built, the method lifts every entry of `points` by `high`. It copies them into `p` in reverse order so the ceiling triangles face down into the room, the opposite way from the floor. `p` is then handed to `CreatMesh` for the "Up" object, which goes on the "Ceiling" layer. The comment already explains the reversal, but a one-letter name next to `points` hides which array is the ceiling and invites mixing the two up.

I'll rename `p` to `ceilingPoints` at its declaration, at the reversed-index assignment and at the `CreatMesh` call. It's local, so nothing outside the method changes. I'm leaving the in-place mutation of `points` and the reversal formula `points.Length - 1 - i` alone, so the ceiling mesh and its winding come out the same. No new test is needed. An existing check that the ceiling faces downward, if there is one, should still pass unchanged.